Shockwave crawlers fired left and right spawn in the wrong places. The angle passed to the circle-point helper is read as measured from the x axis, but callers measure start angles from z towards x. Projectiles should land at the intended bearing, about ten degrees either side of forward.

Right now GetPointOnCircle computes x from the cosine and z from the sine of the angle in radians. That is the usual maths convention, with zero degrees on +x and angles turning towards +z. The start angles in this code are measured the other way, from z towards x, like a compass bearing in Unity's forward-based frame. So a small angle near forward comes out near the +x axis instead of near +z, and the crawlers spread wrongly. Swapping the two, with sine for x and cosine for z, makes zero degrees mean forward and a positive angle turn towards +x. That matches Quaternion.AngleAxis(angle, Vector3.up) * Vector3.forward. I'd rather fix the helper itself than offset every caller by 90 degrees, since it is probably used elsewhere with the same assumption. The y stays at center.y.

The old encounter test only checked the distance and the sign of z, so it missed the bearing entirely. It should compare each crawler's position against the AngleAxis rotation of forward at ±10 degrees, radius 30, plus 3 up. I should still look at any other callers that depended on the old axis.